The SLG battle manager no longer builds against the project's current definitions. UI window and child identifiers are now referenced through the consolidated `UIInfo`, and the player resource types and corps enumeration have changed. `RemoveResModle` is also called with an argument it may no longer take. What is wanted is a manager that compiles again and keeps its old behaviour: per-corps kill and loss tallies that start at zero for every corps, fame gain counted from the right resource, and the raid portal UI opening for treasure carriers. It also matters because callers should be able to destroy a carrier without spelling out the loot flag.

The reset routine clears `m_corpsKillCount` and `m_corpsLostCount` and seeds them by walking `Actor.Corps` from `Dwarf` while `corp < Undead`. I want the seeding bounded by the enum's `CorpsNum` count sentinel instead, so every corps from `Dwarf` onward, including `Undead`, starts at zero. That way no corps is missing from the dictionaries when kills or losses are added. I still need to confirm how `GetCorpsId` maps the values past the old bound. The resource tally sends one id to `m_expGain` and puts `LORD_FAME` into `m_fameGain`. The resource enum has moved to names like `GOLD`, `WOOD`, `METAL`, `EXP` and `SOLDIER`, and `LORD_FAME` is probably gone. The lord resource that feeds the fame tally is `LORD_EXP`, so that is the id I check against.

The rest is aligning with reshaped APIs rather than redesigning. Other UI code now passes `UIInfo` members where it used `UIManager` nested enums and the `UIWindowsIndex` and `UIName` identifiers. So the treasure-carrier branch should open `UIInfo.Raid_Search` with `UIInfo.PortalEntrance` and keep the same phase and flags. For the foothold raid setup, `RemoveResModle` is now called with no argument. I have to verify that its parameterless form behaves like the old `false` call, because the remaining steps there stay as they are: hiding the tutorial object, playing the point animation and creating the thief.

`DestroyThief` gets `resLoot` defaulting to false. This follows the same convention as `UiUnlockMessage.Show`, whose `param` now defaults to an empty string. Existing callers that pass the flag are unaffected. A one-argument call should mean the carrier did not deliver, so nothing is reported to the server. A test should pin down four things. After reset, every corps id from `Dwarf` below `CorpsNum` maps to zero in both dictionaries. `LORD_EXP` increases `m_fameGain`. A treasure carrier activates the raid-search UI with the portal entrance child. `DestroyThief` called without the flag sends no loot request.